FaceController is hard to read because several local names say something other than what they hold. The value read from the animator's "EmoteTimer" is stored in a variable named as if it were a blink value. The random point the eyes are sent to is named like a direction. The mood switch compares against the bare numbers 0, 1 and 2, and the look-at roll is held in a variable named only with an underscore. I want this file tidied so each name matches its meaning, with no change in behaviour. It is part of a wider naming cleanup.

In the non-blinking branch of the update code, fWillBlinkVal holds the animator's "EmoteTimer" float minus Time.deltaTime. It is compared against -3f, written back to "EmoteTimer", and checked for <= 0f to trigger a voice line. It never relates to blinking, so I will replace it with a local float, fEmoteTimerVal, declared at the point of use. Before I drop the old variable I need to check whether fWillBlinkVal is declared at method or field scope and read anywhere else. If the blink path still uses it, that use stays and only this branch changes.

The mood switch compares m_faceAnimator.GetInteger("Mood") against the literals 0, 1 and 2, which play the sigh, annoyed and surprised sounds. The same code already sets "Mood" from a range cast out of FaceMood, up to FaceMood.Count. So casing on (int)FaceMood.Down, (int)FaceMood.Neutral and (int)FaceMood.Happy says what each branch means. This only stays correct if those members really have the values 0, 1 and 2, so I have to confirm the enum order before relying on it. Otherwise the sounds would attach to different moods. The arm after case 2 remains unchanged.

In the else branch, v3Dir is not a direction. It is a clamped random point scaled by 10.24f and shifted by a fixed offset, then passed to SetFollowTo on each active eye. I will call it v3Target, which matches the parameter name used in Eye's own SetFollowTo.

In PlayLookAtAnim, the discard-style local `_` only holds a Random.Range(0, 3) roll that is tested once. I will put the call straight into the condition. Random.Range with ints excludes the upper bound, so the function still returns early on 0 or 1 and continues only on 2, which keeps the roughly one-in-three chance.

The other files in the cleanup rename Eye's SetDot to GetDot and replace similar `_` and tmp names. Nothing in this file depends on those names as far as I can tell.

No behaviour should change, so the test is mainly that it compiles and the face still acts the same. Each mood should play the same voice line at the same moment, the mood reroll should still fire below -3, and idle eye targets should fall in the same region. The look-at animation should still fire about a third of the time.